The loot tests cover only a won story combat. Nothing checks what happens when Lone Wolf is ambushed on the map while travelling to the ruins, wins the fight and takes the loot. We need a test for that case. Once the loot is taken, the player should get all of the money. No loot set and no "location after ambush" should be left behind. The map button should be neither looting nor decided, the map should be possible to open again, and the story should still be on the same node. Without such a test, a regression here could trap the player on the map.

Right now, the test for a won combat's loot sets up the combat itself. It waits up to 30 seconds for the HintsPopupController to appear, closes the tutorial with BackButton, and calls CombatTests.WinTheCombat. It then waits up to 60 seconds for BookMain to load with the book and its DynamicPageManager ready, runs three more seconds, and reads GetCurrentLootSet. An ambush test needs exactly those steps once the fight has started. Copying them would give two versions that could drift apart, so I'll move them into a private static helper in LootTests that returns the LootSet. The story-combat test will then call that helper. The only thing that changes is the failure message "no tutorial", which becomes a more general "no combat", because the helper now serves both paths.

To start an ambush, I'll reuse MapTests.AmbushedOnTheWayToTheRuins instead of rebuilding the map opening and the seeded random draw here. It is private today, so it has to become internal. That function's comment says the draw can produce either a combat or a Shianti cube. I'm passing seed 1 on the assumption that it gives a combat, and I should check that before relying on it. If it doesn't, the helper's wait for the hints popup fails with "no combat", which at least points at the real cause.

One trap: MapScrollPage holds loot-button state in a static. If an earlier test in the same process left ambush loot on that button, the map's destinations stay shut and the ambush never happens. So the new test first calls MapScrollPage.SetLootButtonActive(false), with a comment explaining why. I should also check whether other map tests can leave that flag set in ways this reset doesn't cover.

After the win, I'll record the loot money and the current Equipment.Gold, and grab the MapButtonController on the current page before taking anything. Then I press MapLoot, confirm that GoldAmount shows the loot money, and click TakeAllButton.

The test then pins down the outcome:
- Gold goes up by exactly the loot money.
- The save has no current loot set.
- CurrentLocationAfterAmbush is null.
- The button is neither IsLooting nor IsDecided.
- OpenMap can be reached again.
- The current node is still "road".
- Engine.Exceptions is empty.

Unlike the story-combat test, this one doesn't count or name the dropped items. The point here is the map state after looting, not the drop table, and checking the gold shown is enough to prove the right loot set was presented. The story-combat test already asserts that its node stays "road", so both tests end on the same check.